The photo pack listing in the admin area does not page properly: it should offer links to later pages when there are more packs than fit on one, and a keyword search made from a later page should search every pack from the first page on, not stay stuck on that later page. Editing a schedule episode also saves its end time on a 12-hour clock with no AM/PM, so 22:15 is stored as "10:15". Both need fixing and covering with tests so the admin screens show correct data.

The episode edit test currently asserts that after saving a duration of 1:45 the stored end time is "10:15". That assertion pins the known bug: the service formats the end time with "hh:mm", a 12-hour clock with no marker. I am switching the format to "HH:mm" so the end time matches the 24-hour start time, and the test has to expect "22:15". The date is also being handed to the command as the posted string rather than converted with ToDate(), so the stored value should read "2024-03-04". I want the test to select sch_Date as well, because passing a converted DateTime probably stores it in a different text form, and nothing checks that today.

For the photo pack listing, paging goes through GetPhotoPackGalleriesByFilters, whose start and take defaults are changing from 0 and 0 to 1 and 20. I need a test that adds two packs with a shared unique keyword, loads the listing with take=1 and expects a link to page=2 that keeps take=1, which shows that the listing counts every pack when it builds its pager.

The second half of that test covers search. It posts the keyword search while on page 2 with take=1 and expects "Pack A" to appear as a link. Pack A is probably the first match, so it only shows if the search starts again from the first page. Matching on the closing anchor tag keeps the check on a rendered link, not on text that happens to appear elsewhere, such as the search box echoing the input.